When a trigger set to e-mail a camera picture fires twice in a row, only the first e-mail arrives with the image. The second picture alert fails. Every picture alert for the same trigger should carry its image, however soon it follows the one before.

Right now the mail code builds a System.Net.Mail.Attachment straight from ImageFile, the cache file. It then sets the content disposition's creation, modification and access dates from that file. The attachment is never disposed, so the stream it opens on the cache file probably stays open after the message goes out, or after a send that fails. The next picture alert then can't write or read the cache file, and the second message has no image. Instead of adding dispose calls on each exit path, I'll make it a using declaration. That way it is released at the end of the enclosing try block whether or not the send succeeds, and I keep the rest of the disposition code as it is. I'll update the comment to say the file is closed for the next alert.

I should still check how the file is written before this point. If the mail message itself is disposed somewhere else, disposing the attachment twice should probably be harmless. The test points Image1URL at a small local PNG, turns off spam prevention, and fires the same trigger twice. It waits for the first message, then checks that the SMTP text contains the filename Image1.jpg twice.